When a user sets up an OpenAI-compatible route with a model that only accepts max_completion_tokens, the "Check and use this model" step fails, and the route is never saved. Real chats to that model still work, because the provider adjusts its request after a 400. The setup check should accept any model the chat itself can talk to, so users aren't blocked from valid models.

Right now CheckOpenAi builds its own one-token request. It calls OpenAiProvider.BuildBody, posts the body to OpenAiProvider.Endpoint with a Bearer header, and hands the result to Refusal. That sends exactly one shape. If the endpoint answers that shape with a 400, for example because the model wants max_completion_tokens, the check reports a refusal. The provider's Send loop, by contrast, carries a (What, CompletionTokens) shape and retries on a 400 until one form works. The check and the real path disagree, and the check loses.

I could copy the retry logic into Hosted, but then there would be two copies of it to drift apart. Instead I'll make Send internal and call it directly. I pass the endpoint URL, a known key of url plus "|" plus model, and a fresh (0, false) shape. The settings carry the model, the key, and a 30-second timeout, with maxTokens 1 and an empty usage dictionary. Send probably reports failure as InvalidOperationException, so the check returns that exception's message and returns null on success. The known key probably also feeds a remembered-shape cache, which still needs a look.

The Encoding.UTF8 call is no longer needed, so the System.Text import goes. A UI test should check a model named o-max_completion_tokens against the stub and confirm the route gets written to chat.yml.